When renaming an alliance rank, validation runs on the trimmed text, but the name that gets sent keeps any leading or trailing spaces the user typed. The submitted rank name should match what was validated, so stray whitespace never reaches the server.

In AllianceChangeRankItemRenderer, the validation branch checks a trimmed `content` against the pattern of CJK characters, letters, digits and spaces. The `Name` property, however, returns `m_NewName.value` as typed. The existing comment even says so: the check runs on trimmed text, but the untrimmed value is what gets sent. Because the check runs on the trimmed text, a name like " Elite " passes validation yet goes out padded. That mismatch between what is checked and what is sent is the bug.

The smallest fix is to trim inside `Name`. It keeps the null-or-empty guard, which still returns `string.Empty`, and trims otherwise. I could instead write the trimmed value back into the input field, but that would change what the user sees while they edit. Input that is only whitespace trims to empty. Validation probably rejects it already, and that path is worth checking. I also need to update the comment. A test should confirm that padded input yields the trimmed name and that empty or null input yields `string.Empty`.